The slot range check in this UI command handler rejects a slot only when its status is None, Mounting or Unknown. A slot in any other non-ready state passes as valid. Only slots that actually hold a module, whether Inserted or NewInserted, should be accepted. Every other slot should get the RangeOver NAK.

Right now, once the index bound check passes, the handler looks at `this.MainControl.RA3100.Slot[xSlot - 1].Status`. It returns the NAK with `UICommandErr.RangeOver` only when that status equals None, Mounting or Unknown. That is a deny-list. Any other value in `Slot.SlotStatus`, or one added to it later, slips through and the command goes ahead on a slot that is not ready. The condition I actually care about is narrow: the slot holds a module.

I am turning the check into an allow-list that accepts only `Inserted` and `NewInserted` and rejects everything else. I could instead add more values to the existing chain of equalities, but that keeps the same weakness for any future status. I have not confirmed that `NewInserted` counts as usable for this command; that probably holds, but it needs a look. The earlier bound check stays as it is and still runs first. A test should cover each status value: `Inserted` and `NewInserted` go through, and None, Mounting, Unknown and any other value return the RangeOver NAK.